The Clerk module in the web client does not build against the current object-access library. Its checks compare access results against enum values such as Visible, and it uses a models namespace that no longer applies. The delegation "see for others" permission check needs to compile again and give the right result under the library's Allowed/denied access model.

The method that decides whether the current user may see delegations for others calls accessService.GetAccessByPermissionSchema with Perm_Clerk_Delegation.ClassSchema and MemberSchema.SeeForOthers. It then compares the result to ObjAccess.Root.Access.Visible. The library now describes access with Allowed as the granting value. Sibling code shows the same shift, where All, Unrestricted and Type1 all become Allowed, so the right comparison here is Allowed. That keeps the meaning intact: a user who is granted SeeForOthers passes, and anyone else does not.

The imports also need work. The Interfaces.Models using points at a namespace this file no longer needs, and it probably causes a build error, so it goes. I suspect ExceptionNotFound and ExceptionNotImplemented are now ambiguous with types in the newly referenced namespaces. The other Clerk files handle this with using aliases to the Webclient.Exceptions versions, and I add the same aliases here rather than fully qualifying every throw site. Other places in the module that compare against old enum names still need a look. A test should confirm that SeeForOthers returns true only when access is Allowed.